Two levels each build their alchemist by hand with the same dozen lines: the building with its states, price of two food, gold output, button header, icon and work effect, plus the foundation its gold lands on. Only the positions differ. Any tweak to the alchemist means editing every copy and risking drift, so building one should be a single shared call.

Right now each level creates an AlchemyBuilding through level.Entity, sets its states, price "FOOD:2", GOLD output, "alchemist.order" header, gold icon and "fx-work", and then builds a Foundation entity. That foundation gets the "Foundation" tag, has its BoxCollider2D destroyed, gets the "map/foundation" sprite and a "progress" object. What varies is the x and entry y of the building and the foundation's x. The foundation's y is -1.5f in both copies. So I am adding a helper on the level builder, next to the existing house helper, that takes the building's x, y and entry y and the foundation's x and returns the AlchemyBuilding. It returns the building because the other level then sets alchemist.level = 1 on it.

In this level the call becomes Alchemist(12, 1.5f, -1.3f, 13.5f), and this level does not use the returned value. The values must carry over exactly. I'm keeping the foundation's y fixed at -1.5f and not adding a parameter for it, since both levels already use that value. A check should confirm that both levels still place the alchemist and the foundation at the same positions as before, with the same price, output and tag, and that the foundation has no collider.